After UnLoadDataSet, invoking Vuforia's start callback again does not reload the image targets. The last dataset stays remembered, so a fresh load is skipped. UnLoadDataSet also throws when there are no image target behaviours. Unload should fully reset state so a later start loads the targets again.

Today LoadDataSet stores the dataset it creates in m_DataSet and refuses to load again while that field is non-null. UnLoadDataSet deactivates and destroys only the datasets the ObjectTracker reports as active. m_DataSet has already been deactivated earlier in the method, so it is not among them and is never destroyed. The field is never cleared either, so a later RegisterVuforiaStartedCallback does nothing. Separately, the loop over imageTargetBehaviours dereferences Length even when no behaviours were passed and none were cached from UpdateImageTarget. Per the existing comment, that throws when Vuforia is enabled.

I want UnLoadDataSet to explicitly destroy m_DataSet with the trackable-removing flag and then null the field, rather than changing the load guard. I also want to guard the behaviour loop against null, and to update both doc comments to match. The existing test already checks that "youhjTarget" disappears and that no active datasets remain after unload. I'll extend it: invoke the start callback again, assert that "youhjTarget" reappears, then unload again before re-enabling the camera. That keeps the remaining steps starting from the same clean state.